The plant map page has three problems. Map points are parsed with the device's culture, so they break on locales that use a comma as the decimal separator. When a forced map download fails, the page still tries to show the first layer. After the user leaves with Back, the page keeps receiving system websocket responses. All three should be fixed so the page behaves reliably and stops listening once it is left.

The point helper splits a string such as "x,y" on commas and calls float.Parse on each part with no culture. On an Italian or similar locale, "12.5" does not parse as intended. The comma separator already rules out a comma decimal, so the format has to be invariant, and I'll pass CultureInfo.InvariantCulture to both parses. In the load path, ChangeLayer(0) runs on the main thread every time. When a download fails, Init probably shows its error and leaves with no map, so indexing layer 0 would go wrong. I'll guard it with mapList?.Map?.Count > 0 rather than reshaping Init.

The BackButtonCommand disposes resources and pops the page, but the MessagingCenter subscriptions for the point, timer, zone, group, loop, exting and system responses stay in place. I'll unsubscribe each of them, keyed by SystemsVM and WSResponse, before popping. Where they are subscribed needs a look, to confirm the sender and argument types match. A test should open the plant map and check that the first map shows. It should then force a failed download and check that the page leaves with its error rather than crashing.